The editor's port-type enumeration and the Ethernet port parameter identifier now use new member names. The v1.6.5 converter still refers to the old names, so it no longer builds, and projects saved in the v1.6.5 format cannot be opened or written. The converter needs to use the current names and behave exactly as before. Every editor port type should encode to the same stored value as it does today, every stored value should decode to the matching editor type, and the Ethernet blocks' port number and serial port types should round-trip unchanged.

This converter translates in both directions between the editor's `DSPLibrary.PortType` and the coder's `PortType.PortTypeEnumType.EnumType`. In the encoding direction, a switch maps each editor type to one stored value. Any type not listed is logged and written as `audioSink`, so encoding never stops. In the decoding direction, sink, source, input and output variants collapse onto one editor type, and any value not listed throws. The Ethernet input and output block builders force their first control sink or source to the serial type. `getPort_bn` and `setPortParam` read the block's Ethernet port parameter and write it back, casting the stored value to int first.

The problem is a rename in the library. `audioHardwareInput` becomes `AudioHardware`, `audio` becomes `AudioLine`, `analog` becomes `ControlLevel`, `analogHardwareInput` becomes `ControlLevelHardware`, `logic` becomes `ControlLogic`, `logicHardwareInput` becomes `ControlLogicHardware`, `serial` becomes `ControlSerial` and `none` becomes `Generic`. The parameter `ParameterType.EthernetPort` becomes `PortNet`. Nothing about the meaning changes, so this file has to follow the renamed identifiers and nothing else.

I will substitute names one for one and change no mapping. I could tidy the switches while I am here, for example by grouping the fall-through cases the way the v1.7.5 converter does. I won't, because the point is that files written before and after this work are byte-identical. Some of the existing pairings look questionable. Encoding `ControlLevelHardware` yields `logicHardwareInputSink`, while decoding `analogHardwareInputSink` yields `ControlLevelHardware`. `Generic` encodes as `serialSource` and decodes back as `ControlSerial`. These need a separate look against the v1.6.5 format. Folding a behaviour change into a rename would hide it.

The edge cases are the fallbacks, and they must stay untouched. Any editor type missing from the encoder still goes to the log-and-`audioSink` path. Any stored value missing from the decoder still throws. I also need to confirm that the renamed enum has no member that now lands in a different branch. `Generic` is listed explicitly, so it keeps its current branch. The int cast in `setPortParam` stays as it is.

Beyond this file, every converter that switches on `DSPLibrary.PortType` or uses the old parameter names has to follow. That includes v1.7.5, v1.10.1 (where `Switch` becomes `NodeSwitch`) and v1.12.1. Those files probably also lose now-unused `using` directives. Those converters used different old member names, such as `audioSink` and `serialSink`, so each one needs its own careful translation rather than a blind search and replace. I'll also grep the solution for any remaining old names.

A test should pin down the following. For each listed editor port type, the encoder produces the same `EnumType` value it produced before. For each listed stored value, the decoder produces the corresponding renamed editor type. An unmapped value still throws on decode. The encoder fallback still returns `audioSink`. Building an Ethernet input or output block sets its port to `ControlSerial`. A port number written through `setPortParam` comes back unchanged through `getPort_bn`. A full round trip of a saved v1.6.5 project file, compared byte for byte, would catch anything the unit cases miss.